Loading a configuration a second time in the same session fails. The GUID-to-name map keeps entries from the previous load, and adding the same object IDs again throws on duplicate keys. Reloading, or switching to another configuration, should work cleanly. The map should then describe only the configuration that was just read.

GuidToNameDictionary.GuidToName is created once, in the static constructor of Transaction. That means it lives for the whole process. GetObjectsFromXMLFiles clears ObjectList and then walks main.xml and each category's files, calling Dictionary.Add for every MetaObject ID. Nothing ever removes entries from the map. So a second call re-adds IDs that are already there and throws. Even when IDs don't collide, say after switching to a different configuration, stale names from the earlier load would stay behind. The comment above the Add already admits this limitation.

The fix is to clear GuidToName at the top of GetObjectsFromXMLFiles, next to ObjectList.Clear(). I'll keep Add rather than switch to the indexer. A duplicate ID within one configuration is still a real error and should still throw. I'll also update both comments. ListOfNames is never cleared here, and I should look at whether something else resets it.

A test should load the same configuration twice without throwing. It should also load one configuration and then another, and check that the map holds only the second one's IDs.